WAN link discovery drops mobile broadband adapters. A link whose interface type reads "Wwanpp (IANA-243; tunnel=TunnelTypeNone)" gets treated as loopback, so it never shows up as a usable WAN candidate. Cellular links should be discovered and reported as ready like any other uplink.

InterfaceClassifier checks for loopback before tunnel. It flags a link as loopback when its InterfaceType contains "Loopback" or "IANA-24". That second match is a plain substring test, so the "IANA-243" in a WWAN adapter's type string matches it, and the mobile link is classed as loopback. Discover then probably filters it out or marks it not ready. I'll tighten the token to "IANA-24;". The type strings seem to carry a semicolon straight after the IANA number, so 24 still matches and 243 no longer does. A whole-number parse would be sturdier. But the semicolon form fits the format already used, and the change stays small. Other IANA codes starting with 24 that are read as loopback probably have the same issue. I should check whether any type strings lack the semicolon.

In the test I take the two-link fixture and rewrite the first link's InterfaceType to the WWAN string. I set its Classification to Unknown so the classifier has to decide. Then I assert that both candidates come back Ready. While I'm nearby I'll also fix the ReachabilityWindow comment. It should name NotChecked and Unreachable instead of Probing and degraded.